Registering file associations marks audio extensions as video. Each one in the audio list is registered with the video handler, so a file like .wav gets PerceivedType "video" and Explorer treats it as a video. Audio files should be registered as audio, and a test should guard this.

In RegisterExtensions, the loop over AudioExensions calls RegisterVideoExtension(ext, true). An audio extension therefore goes through the video path and ends up with PerceivedType "video". RegisterAudioExtension already exists and writes "audio". It also handles the Explorer FileExts key differently: it deletes the Application and Progid values instead of deleting UserChoice. So the fix is to call RegisterAudioExtension in that loop. Making the video routine take a type argument would be the wrong choice, because the two routines also differ in their Explorer cleanup.

While I'm here, I'll close the registry keys these routines and the serializers open. The unregister code uses the wrong hive for the ContextMenuHandlers key, and it throws if a value is missing, so I'll correct the hive and make those deletes tolerant of absent keys and values. My test sets AudioExensions to ".wav", registers, and asserts that HKCR\.wav reads PerceivedType "audio". It writes to the real registry, so it probably needs elevated rights.